When the loop reaches a node that has no entry in nodeDataMap yet, it creates one and then adds that node's position to the running position sum and per-axis square sums. The new entry's constructor probably adds it already, so such nodes are counted twice and the aggregate statistics drift. Each node should contribute exactly once.

In the cursor loop, each node's info is looked up in nodeDataMap, and if it is missing it is created with S(node) and stored. The code then always adds the node's heat to heatSum and heatSquareSum, adds its position to positionSum, and adds each squared coordinate to positionSquareSum through the V/J/Q getters and SG/GG/MG setters. The comment I am adding says a newly created node has already added its position through its constructor, so for those nodes the position terms are added twice. I still need to confirm in S and the info constructor that the position really is added there and that heat is not, because the heat accumulation stays unconditional.

The fix records whether info was null before creation and skips only the position and square-sum updates in that case. I could remove the addition from the constructor instead, but other callers probably depend on it. A test should run the loop over a mix of pre-existing and freshly created nodes and check that positionSum and positionSquareSum equal each node's position counted exactly once.